The movement, rotation and camera-follow code in PlayerController still carries throwaway temporaries. One is assigned Vector3.zero and then overwritten on the next line. Others are named once and used once. This clutter makes these per-frame methods harder to read. Tidy them up without changing how the player moves, turns or how the camera follows.

Several spots in the controller create locals that add nothing. At the end of the movement method, moveDir is copied into movementVelocity and then assigned to rb.velocity. Rotation declares targetDir as Vector3.zero and immediately overwrites it with CameraObject.forward * vertical. It also stores Quaternion.LookRotation(targetDir) in tr only to pass it to Slerp. CameraFollowTarget copies CameraFollowTansform.position into targetPosition before assigning it to CameraObjectPivot.position. I plan to inline each of these. I'll keep targetRotation because it names the slerped result, and I'll keep targetDir because it is built up with += and then normalized and checked.

Behavior must stay identical. Vector3 and Quaternion are value types, so dropping the copies changes no aliasing. LookRotation is still called after the zero-vector fallback to transform.forward, so the case where targetDir is zero stays guarded. I'll leave the misspelled CameraFollowTansform alone, since renaming it would touch other code and serialized fields. No other file should need changes. A play-mode check that the rigidbody velocity, the facing after input, and the pivot position match the earlier values is enough to confirm nothing shifted.